The "Erzeugen …" and "Auf https umstellen" buttons no longer appear for login entries. Both should be offered whenever a finding calls for them on an Anmeldung entry, because that is the only kind with password and URL fields.

Today both buttons are gated on `_art == EintragsArt.Kennwort`. The entry kinds now use the names shown in the filter list: Anmeldung for logins, Zahlungskarte for cards, Identitaet for addresses. So this check probably never matches a real login, and the buttons stay hidden. I keep the existing conditions and only compare against `EintragsArt.Anmeldung`. That matches the comment: the generator only makes sense where a Password field exists. The https button still only sets the URL field text, and nothing changes until save. I do not loosen the check to any kind that has a URL field, because the rest of the dialog treats Anmeldung as the only password kind.

The Kennwort comparison must change everywhere it appears: the browser row under URL, the TOTP row setup and the TOTP handling on save, and the Zugang check in the action bar must change too. I should search the project for any remaining Kennwort, Zugang, Karte or Adresse uses.

A test should check three things. A login entry whose finding has `Erzeugen` or an `HttpsAdresse` shows the matching button. A note or card never shows either button. The https button changes only the URL text.